Building the document-loading class produces compiler warnings and style complaints that hide real problems. The warnings are for a value that is assigned and never used, and for an exception variable that is captured only to be discarded. A loop variable is also named exactly like its own property. The code should build cleanly and read consistently, and its behaviour must stay the same.

In `Load`, `nodes` starts as a fresh `List<DocumentNode>`, but the list is probably replaced inside the `StreamReader` block before anyone reads it. That wasted allocation is what the style analysis flags. I plan to declare the variable without an initializer. If some path can reach a read before the assignment, the compiler's definite-assignment check will report it, so a clean build confirms the change is safe. In the `MergeCheetah` handler, `e` exists only to be copied into a `str` local that nothing uses. Catching `Exception` without a name keeps the ignore behaviour and the explanatory comment, and gets rid of both warnings.

In `GetNodeDocIDForCurrentSystem`, the loop variable `DocID` shares its name with its own member, so `DocID.DocID` is hard to read and breaks the camelCase rule for locals. Renaming it to `docID` is purely local. I am leaving the conditions and return values exactly as they are. No callers change. The existing behaviour should be pinned down by a test or build that loads a document with and without a Cheetah index and resolves a node's doc ID.